A waitForAction command given a goto label behaves backwards. When the awaited action arrives, the script jumps to the label. When the wait times out, it just carries on with the next command. Scripts need the reverse: the action should let the script continue in order, and a timeout should branch to a fallback label. Without that, a script cannot handle an action that never comes.

In WaitForAction's per-frame check, the timeout branch (myCurrentTimeout >= myTimeoutFloat) calls clear() and returns true, so it completes without a jump. The myCaught branch is the one that looks up myGoto through script.getVar and calls script.gotoLabel. The class summary even documents this "success follows goto" rule. The fix is to swap the goto handling into the timeout branch and let a caught action simply clear and return true. I'll update the summary to match. I'd rather move the existing goto lookup than add a second label parameter, because one optional label for the failure path is what scripts actually want. The timeout check still runs before the caught check, so if both hold in the same frame, timeout wins. I'm leaving that order alone. An empty or missing goto still just completes on timeout.

The test should load a script that waits with a 100 timeout and a label. It should fire the ActionEvent and check that the next var runs ("caught"), with the goto to endOfScript skipping the labelled var. Then it should load the same script fresh and let it time out, checking that the labelled var sets "timedOut" and that the engine ends with no scripts running.